The purchasing component keeps a store extension provider that nothing ever uses, and its initialization log messages read like internal debug output ("OnInitialized: PASS"). Please drop the unused state and make the success and failure logs short, readable status messages.

Right now `Purchaser` stores two things when Unity IAP calls `OnInitialized`: the `IStoreController` in the public static `m_StoreController`, and the `IExtensionProvider` in the private static `m_StoreExtensionProvider`. The controller is public, so other code may read it. The extension provider is private, and within this class it is only ever assigned, never read. That makes it dead state. I'll delete the field and its assignment. `OnInitialized` still takes the `extensions` parameter, because `IStoreListener` requires that signature. If platform extensions such as restore are needed later, the field can come back then. I'll also update the doc comment so it no longer mentions keeping extensions.

The two log lines are worded as method-name dumps. I'll change them to "Store ready" and "Store not started: " followed by the error. The `error` value stays in the failure message, so diagnostics still show it.

There's no logic change beyond this. The main risk is that something might depend on the exact old log text. That probably isn't the case, but it's worth a quick search.